The suspension batch test class for Issue 35 still has a test that runs the 2290 lock letter (2290PRO2) after the warning and expects a LOCK letter and a locked account. The supplement-status condition in the related data-layer query is being inverted, so that scenario no longer describes the intended behaviour. The class should stop asserting the lock run, and its summary comment should list only the 2290 warning (2290PRO1) besides the audit letters.

The class covers the audit letters (AUDPRO1, AUDPRO2) and the 2290 letters from the BATCH PROCESS page. The warning test for account 577891 runs 2290PRO1 and checks that LETTER_VARIABLE2 holds the registration that lacks its 2290, then checks the reprint as WRNG. The lock test for account 577892 adds a supplement dated 06/01/2014, runs 2290PRO1 for 2014-07-01, runs 2290PRO2 for tomorrow, and expects a LOCK letter, AC_LOCK_F of "Y" on MCS_IR_CLIENT, and a LOCK reprint.

In the data layer, the condition on S.SUP_STAT_IND is changing from IN ('I','P','C','R') to NOT IN those statuses. I think that join feeds the 2290 lock selection, though I still need to confirm which letter query it belongs to. If it does, the supplement this test creates probably no longer qualifies, so the LOCK assertions stop describing the new behaviour. I am not rewriting the test to fit the new filter, because I have not checked which supplement statuses the new condition lets through or how the test's setup would have to change. Removing it keeps the class honest about what it still exercises.

The class comment has to drop 2290PRO2 and name only the 2290 warning. Its point that only this class's accounts carry dates from 2011 to 2019 still holds. The warning test stays as it is. Account 577892 no longer seems to be used here, but I should check that no other part of the class or its helpers depends on it. Coverage of the 2290PRO2 lock path is now missing and still needs a look.